The demo program exercises the health bar but never shows the spear throw. We want it to also show the spear being rotated during the wait animation and then thrown. It should print the spear's rotation, parent, gravity flag, movement flag, the ghost and spare spear states, and its final rotation, so the throw sequence can be checked by eye.

Today the console demo builds the scene, applies damage with ZabierzHP for 30 and 100, and prints hp and fillAmount. Nothing drives the spear. The tests now cover the throw: eventsObrocDzide turns the spear to 90° on z, then Rzucaj followed by eventsRzucaj should detach it, enable gravity, set fRuch, hide ghostDzida, show zapasowaDzida and copy the hand's rotation. The demo should walk the same path so the behaviour shows up outside xUnit. This probably depends on KolizjeZasoby now setting BronObracana in Awake. Without that, the throw would have no weapon to release.

I take a reference to scena.dzida before the events, because after the throw it may no longer be reachable through the hand. I print the rotation after the turn, then fire Rzucaj and eventsRzucaj. When the spear has been detached, its parent is null, so I print "brak" instead. The tests already check the exact values, including that nothing happens outside the wait state. The demo only reports them.